The test repository still refers to test types and order-field query kinds by names that no longer match the vocabulary the rest of the hematology code is moving to. Other parts of the domain each use their own spelling for the same kinds of test, such as CBC, BLOOD or CBCAnalysis, which makes the code hard to follow and means this repository will not build once the shared names are in place. I want the repository updated to the agreed names. Which analysis data, alarm blobs and correction identifiers each kind of test loads and saves must stay exactly as it is now.

This repository picks a concrete analysis-info class from `test.Type` in two places. On load, three types share a plain `AnalyseInfo`, the CRP type gets a `CrpAnalyseInfo`, and the smear type gets a `SmearAnalyseInfo`. Each is filled through `OrmMapService.SetObjectValues`. On save, the same grouping picks which column map is merged into `uniteDic`. On that path `ThirdPartyScanning` also maps to the plain `AnalyseInfo`, and any type not listed adds no analysis columns. After that, alarm and qflag blobs are written for exactly four types: the three plain-analysis types and CRP. A `CrpCorrectInfo` is taken only for CRP, so every other test saves empty LIS and test identifiers. Separately, the order-field lookup passes one of two `QueryType` values depending on `isAdvance`.

The problem is naming, not behaviour. The same test kinds go by different enum names across the domain. The sibling domain classes use names like `HsCRP`, `CBC`, `BLOOD`, `SmearRpt` and `SMEAR`, while this file uses `CBCAnalysis`, `DiffAnalysis`, `AssessmentAnalysisP`, `CRPAnalysis` and `SmearAnalysis`. The enums are being settled on one vocabulary. For test types that is `BloodRoutine`, `HbA1c`, `SAA`, `Crp` and `Smear`. For the order query kinds it is `Similar` and `AdvanceSimilar`, in place of `OrderFields` and `OrderFieldsAdvanced`. The other domain classes move to the same names, so this file has to follow or it stops compiling.

I map each old member straight onto its new one and keep every grouping intact. `CBCAnalysis` becomes `BloodRoutine`, `DiffAnalysis` becomes `HbA1c`, `AssessmentAnalysisP` becomes `SAA`, `CRPAnalysis` becomes `Crp` and `SmearAnalysis` becomes `Smear`. That way the three plain-analysis cases, the CRP case and the smear case keep the same bodies. The four-way alarm condition names the same four kinds, and the CRP check on `CorrectInfo` still singles out only CRP. I could instead keep the old members as obsolete aliases so this file needn't change. That would leave two names for one concept, which is the confusion being removed, so I won't do it.

There are a few edge cases. `ThirdPartyScanning` keeps its name and stays in the save switch only. The load switch still doesn't handle it, matching the comment that scanning info carries no reagents or QC history. The default paths are unchanged: unlisted types still get no analysis columns and no alarm blobs. For the query, the advanced flag must still pick the advanced kind, so `AdvanceSimilar` goes with `isAdvance` true and `Similar` with false.

Outside this file, I still need to confirm that `TestType` and `QueryType` are stored or sent as numbers rather than names. If a name reaches the database, a LIS message or a settings file, a rename alone would break old records. Whatever builds SQL from `QueryType` has to recognise the new members. The other repositories and any UI code that switches on these enums will probably need the same renames. The related renames elsewhere in `ResultType`, `OperateResult`, `MatchResult` and `SampleOperateState` don't reach this file.

A test should pin down that behaviour is unchanged. For each of the five renamed types, save a test, reload it, and check the concrete `AnalyseInfo` subtype. It should also check that alarm and qflag blobs are written only for the four types named in the condition. It should check that correction identifiers are non-empty only when a CRP test carries a `CrpCorrectInfo`. Finally, it should check that the order-field query uses the advanced kind exactly when `isAdvance` is set.